The egg-level end state builds its dialog text in a local called `metaString`, which says nothing about what it holds. The local should be renamed for what it is, the message shown to the player, so the state reads clearly. Behaviour must not change.

In `GameStateEggLevelEndMessage`, the enter path turns on `uiBlack`. It then looks up "LevelMessage-EggLevelEnd" in `baseLanguageDict`, replaces `{{NewLine}}` with `Environment.NewLine`, and appends one more newline. It passes that string to `ShowMessageDialog` along with `messageAnimationTimer`. The result lives in a variable named `metaString`. The name suggests metadata, but the string is the message text itself. I'm renaming it to `message`, which matches what `ShowMessageDialog` takes and fits the naming cleanup in the other game states.

This is only a rename. I leave the expression, the key, the newline handling and the call exactly as they are. The key still has to exist in `baseLanguageDict`, or the lookup throws, and that stays true. Nothing outside the method refers to the local, so no other code needs to change. No test can tell the two versions apart beyond checking that it compiles and the dialog still shows the same text.